The ClientServiceManager loaders in the service models still execute their SQL through `MyCode.Utils.getSP`. The other model loaders run their queries through `Utils.V`, which returns a reader that the DTO mappers consume. This leaves the file out of step with the shared helper and probably keeps the project from building cleanly. All ClientServiceManager overloads (by ID, by ID list, with a named parameter, and with extra parameters) should run on the same reader helper as the rest of the models. The SQL they send and the lists they return must not change.

Every ClientServiceManager overload builds a command string and passes the awaited result to `DTO.ClientServiceManager`. The string is either a direct `exec ClientServiceManager_GetAll` with `@ID`, `@ServiceManager_EntryID` and `@Client_EntryID`, or the text from `ClientServiceManager.ALL`, sometimes followed by a named parameter or raw extra parameters. The only odd piece is the executor, `getSP`. Neighbouring models such as CmsClient, ChargeType and TodoTag call `Utils.V` and feed its `SqlDataReader` straight into their DTO mappers. So the mismatch is in the helper being called, not in the queries.

I could keep `getSP` alive as a thin wrapper on `Utils` that forwards to `V`. That would only preserve a second name for the same operation, and the other models are already converging on `V` and `M`. So I will call `MyCode.Utils.V` directly in all four places. I will leave the command text exactly as it is: the `exec` string with its comma-separated parameters, the `ALL(...)` output, the `", @" + p_ParamName + " = "` suffix formatted with `CultureInfo.InvariantCulture`, and the appended `p_ExtraParams`. The guard that throws when the ID is not null or an integer stays ahead of the call.

One thing needs a check: `DTO.ClientServiceManager` must accept whatever `V` returns. That is probably a `SqlDataReader`, given how the other mappers use it, but I should confirm the overload resolves. I also want to search the project for any remaining `getSP` callers, because other files are being moved to `V` and `M` at the same time. A test should call each overload and assert two things: the command string reaching the executor is unchanged, including the named-parameter and extra-parameter suffixes, and the rows map into `ClientServiceManager` objects as before.